The symbol table's update, insert and delete queries put the code value into the SQL exactly as it arrives, with no quotes and no check. If a caller passes text instead of a number, that text becomes part of the statement. I want a code that is not a whole number to be refused with an exception before any query text is built. The symbol text should keep being quoted and escaped as it is now.

In UPDATE_BY_CODE, INSERT and DELETE_BY_CODE, the code parameter (arrParam[1] for update, arrParam[0] for insert and delete) goes straight into string.Format in an unquoted slot. Only the symbol text goes through EscapeSql. So whatever object the caller passes is formatted with its ToString and pasted in. A string like "nine", or anything longer, lands in the where clause or the values list as it is. The sibling query builders now route their unquoted slots through a SqlNumber helper that maps DBNull to null, maps bools, and writes decimals. I don't want that here. A code is a key, so a null, a bool or a fraction makes no sense in it. Wrapping each slot in Convert.ToInt64 is the narrower rule: integer text like "9" still works, and text that isn't a number throws FormatException before any SQL is built. I'll update the update comment so it says what happens to a code that is not a whole number. DBNull will throw rather than become null, which I think is right for a key. A fractional double is probably rounded rather than rejected, and that still needs a look. Tests should assert that the normal update, insert and delete strings are unchanged, and that a text code such as "nine" throws FormatException for each of the three queries.